Two local names in the fast XML merger are misleading. BuildMap takes its splitter as "parentSplitter", although it only walks that splitter's second-level elements and nothing in the method refers to a parent. The invalid-data error handler keeps the exception message in "msg1", which sits next to "msg" and is easy to confuse with it. Both names should say what they hold, and behaviour must not change.

BuildMap receives a FastXmlElementSplitter and only iterates its GetSecondLevelElements() to fill a dictionary keyed by ByteArrayKey. The name "parentSplitter" suggests a relationship to some parent document that the method never uses, so I'm renaming the parameter to "splitter". It is a positional parameter, so callers are unaffected unless one passes it as a named argument. I still need to search for "parentSplitter:" to confirm. In the catch block, "msg1" holds ex.Message and is then formatted into "msg", the text shown by Alert.Show. Renaming it to "errorMessage" makes the {0} placeholder plainly the exception text, while {1} stays the file name from DeferredMerger.SaveFileDataForLater.

I'm deliberately not touching the localized strings, their keys, or the order of arguments to string.Format, since any of those would change what users see or break translations. This is a pure rename, so no new test is strictly needed. Existing merge tests should still pass. If a test covers invalid merge data, it should still see the same formatted alert text with the exception message first and the saved file name second.